The free-match character select screen draws and reacts to clicks, but nothing drives its flow from the game's progression thread. Choosing characters, clearing a seat, pressing 決定 or pressing 戻る does not move the game to a free match or back to the main menu. When the player confirms, the four chosen seats should become the match's players and the game should go to free match. Going back should return to the main menu, and closing or aborting the game should end the screen cleanly. The screen should also keep compiling against the renamed shared widget, button, config and rules APIs.

Right now this screen is passive. It sets up pictures, tooltips and labels, lays out the four clear buttons and the 決定, 戻る and スコアー buttons, and swaps unlock badges based on the gameRules bonus flags. In Draw it refreshes a seat badge when a slot changes. Key, command and click input goes to the tooltip collection. Nothing consumes the OpCodes those buttons produce on the progression side, so the choices made here never reach a match. The new ViewController runs scenes on a background thread, queues commands, and exposes a players array plus RequestExit. Each screen needs a loop that reads those commands and picks the next scene.

I'm giving the screen a public loop method that the controller can call. While Game.viewController.IsRunning() is true and the loop hasn't finished, it reads a command and branches on it. Codes from Op0 to Op30 inclusive go to the existing AddTile. ClearSlot0 to ClearSlot3 inclusive go to RemoveTile. On Op35 it copies this.slots into viewController.players for each index below SlotCount, then requests ExitCode.FreeMatch. Op36 requests ExitCode.MainMenu. Both of those end the loop. After every iteration it calls FrameWait.WaitWithInput(10) so it doesn't spin. I want the loop inside the screen rather than one big switch in the controller, because the screen owns slots, AddTile and RemoveTile. Exposing those just so the controller can mutate them would spread this screen's rules across two classes.

IsRunning is the inverse of IsClosing, which covers both a stop request and the abort set by ProcessPending. So a right-click abort or shutdown leaves the loop without calling RequestExit. On an abort, the controller's Run loop then clears aborted and carries on. A command outside every handled range is ignored, and the loop just waits and reads again. scoreButton is also set up with Op36, so what it should do under this loop still needs a look. On Op35 I copy the slots as they are. Whether an empty seat may be confirmed is a question for AddTile and the surrounding flow, and I'm not adding a check here. Exceptions get written to ErrorLog with the method name and rethrown. The controller's own catch then logs them and asks the renderer to exit.

The rest of this file changes because shared APIs were renamed, and the other screens show the same pattern. Collection SetCapacity becomes Allocate. Button SetCaption becomes SetLabel. Config GetCharacter becomes GetById. The tooltip dispatch calls become HandleInput, ProcessUpdate and HandleClick. The rules flags Bonus1 to Bonus3 become extraUnlocked1 to extraUnlocked3. These are pure renames, and the comparisons against 0 and the badge indices stay exactly as they are.

Someone still needs to confirm that the controller actually calls this loop when it enters the free-match select scene. They also need to confirm that the FreeMatch scene reads players from the same array this loop fills.

For tests, feed the queue scripted commands. Op0 and Op30 should reach AddTile, and the codes just outside that range should not. ClearSlot0 and ClearSlot3 should reach RemoveTile. After Op35, players should match slots index by index for all SlotCount entries, and the exit code should be FreeMatch. After Op36, the exit code should be MainMenu and players should be untouched. Setting the stop or abort flag should end the loop with no exit requested.